The story and adventure flow has no end-to-end coverage beyond the story list's new icons. Nothing checks that a first login runs the prologue and lands on Home, that choosing the second option jumps past the first branch, that a parallel wait is cut short when the main script ends, that bracketed AND/OR conditions evaluate correctly, that an unknown command ends a script instead of hanging, that finishing a story grants its reward only once, or that Auto and Skip in the adventure menu behave. Regressions here would break the player's first minutes and every story, so these paths need tests.

The test class already logs a player in against a fake GameServer, drives scenes through CSceneManager, and reads the displayed text with helpers such as Shown, Label and Child. The existing story tests stop at the list screen. The adventure engine is never exercised: the prologue on first login, choices, parallel scripts, the If stack, unknown commands, the end-of-story request, and the Auto and Skip menu items. I want each of these fixed by an observable result.

For the prologue I start from eAFTER_TITLE and run until a CAdventure exists. I give it a generous frame budget, and if a CAfterTitle is still present I log CAfterTitle's m_iMainProgress and m_iSubProgress by reflection, so a stall can be located. Then I click through the three lines, checking speaker and text plus background ID 1. I assert that the scene reaches eHOME, that the prologue param reports mst_story_id 1, and that m_ReadStories stays empty. Watching the prologue should probably not count as reading a story.

Story scenes need a shared entry point, so I add a small StartAdventure helper. It builds the CAdventureCreateParam the list would use, with script 4, words 5 and eSTORY as the back scene, then waits for the adventure. For the choice test I take option 1 and check that the text is the line after the first branch. The parallel script is sitting in a long wait, so I time the last click with Time.time and require under two seconds before the closing line appears. That only holds if the main script's end request breaks the wait. I also check that both SE cues 1 and 2 were recorded and that the backlog entry at index 2 is the chosen text.

The If stack and unknown commands are engine logic, so I test them directly on CScriptEngine without a scene. For conditions I push TRUE/FALSE, AND/OR and bracket tokens through SetIfStackData and call IfStackCalc. The cases cover plain AND, plain OR, a bracket on the right, and a bracket on the left followed by AND. A final single TRUE confirms the stack is cleared after each calculation, since leftovers would corrupt the next condition. For the unknown command I hand-build a minimal script: a SCRP header with a command count of 1, then one command of size 10 with category 9 and ID 0. The table should not recognise it, and one Update should leave IsEnd true, not spin forever.

The reward test sends CEndStoryRequest twice for story 2 and expects coin_num to be 1000 afterwards. Which value is correct depends on the fake server's starting coins and the story's reward, and I still need to check that. Refreshing the story list should then show exactly story 2 as read, via CStoryMain.IsUnread.

The last test opens the menu on story 6, taps AutoIcon, and waits without any taps for the speaker to become ひかり. Then it reopens the menu, which may need a few frames until GetVisible is true, so I retry in RunUntil. After SkipIcon it expects a return to eSTORY, story 6 in m_ReadStories, and 500 coins. Passing a new GameObject named for the icon is how I pick the item, assuming ClickItemIcon dispatches by name; that still needs a look. The prologue and choice tests finish by asserting Player.Exceptions is empty.